Handlers in the activity, rank, store, mail, chat, friend and other models test server replies with `data.ErrorCode == 0`, and `GameServer` uses `!= 0`. The bare zero hides what it means. Success checks should read as a named success code that every handler shares.

Today every reply handler in the models, such as `onGetSignBack`, `onGetSignRewardBack` and `onGetMagicBoxBack` in `ActivityModel`, branches on `data.ErrorCode == 0`. `GameServer` separately treats any `ErrorCode != 0` as an error path. The zero is a magic number repeated across many files. Nothing ties it to the error codes defined elsewhere, so a reader has to know by convention that zero means success.

I'll compare against `ErrorCode.SUCCESS` in every handler and in the `GameServer` check, so the meaning is in one place. This only works if `SUCCESS` equals 0 and has a type that compares with `RemoteMessageVO.ErrorCode`. That still needs a look, because if it is an enum the comparison may need a cast. Behaviour must not change. The error branches and the null `msg` casts stay as they are. A test should check that a zero code still takes the success branch and a non-zero code does not.